Three document manager client calls declare result types that do not match what their endpoints under api/v1/SSDocumentManagerAPI actually return. DeleteDocumentManagerFolderHierarchy expects a bare bool, but the endpoint answers with an UpdateResponse<bool>. GetDocumentManagerFolderHierarchyDetail expects a flat list of directory responses instead of the hierarchy detail object. GetFileVesselMappings expects an update result instead of a list of vessel mapping responses. Callers therefore get failed or empty deserialization and cannot read the data. The client contract and its implementation should declare the real payload types so callers get typed, usable results.

Each of these methods is a thin wrapper that forwards the request to PostAsJSon with a URL. The first generic argument of PostAsJSon is the type the JSON body is deserialized into, and that argument is what is wrong. GetFileVesselMappings declares UpdateResponse<bool>, which looks copied from a save-style call, even though its name and request type, MarineVesselMappingRequest, point to a read that returns mappings. GetDocumentManagerFolderHierarchyDetail declares List<OfficeDocManDirectoryResponse>, the same type GetFolderStructureForOfficeByFolderId uses. The endpoint, though, returns a single DocumentManagerFolderHierarchyDetail. The delete call declares a plain bool, while the endpoint wraps its result in UpdateResponse<bool> like other mutating calls.

The fix is to change both the declared return type and the generic argument to PostAsJSon, in the implementation and in the matching interface declaration, so they stay consistent. I could keep the loose types and have callers re-parse the result, or fall back to object as some other wrappers do. That would push the mismatch onto every caller and throw away typing, so I prefer the precise contract types. The URLs, the request types and the use of the cancellation token do not change.

The main risk is at compile time. Any code that consumes these three methods now gets a different type. A caller that treated the delete result as a bool has to read the flag inside UpdateResponse instead. Code that iterated the hierarchy detail as a list has to go through the detail object. I still need to find those call sites and update them. I also need to check that DocumentManagerFolderHierarchyDetail and MarineVesselMappingResponse can be reached through the usings already in this file. The same class of mismatch is being fixed across other API client wrappers at the same time, so this file is one part of a broader alignment.

For tests, I would stub the HTTP layer with representative JSON for each endpoint. Each test would assert that the result deserializes into the declared type with fields populated. For the delete call, that means both the success flag and any message inside UpdateResponse. For the mappings call, an empty array should come back as an empty list, not null.